In the finance calendar, clicking quickly through months (previous, next, today) or through days can leave the screen showing the wrong data. A slower, older reply to the month or day query can arrive after a newer one and overwrite it, so the grid or the day's detail list no longer matches the month title or the selected day. Only the latest request's result should ever be shown.

Right now Show sets the title from month and then awaits engine.Call("calendar", …). When the reply comes back, it writes currency and the day entries without checking anything. ShowDetail works the same way. It runs Restyle, clears detail, adds the heading, and then awaits find_transactions. Each click handler awaits its own Show, but nothing stops two calls from being in flight together. Whichever reply resolves last decides what is drawn, even when it belongs to a month or day the user has already left. For the detail pane this can mean rows from one day end up under the heading of another.

I want to track the latest request without cancelling anything. I'll keep two counters local to the calendar setup, shows and details. Each call takes the next number before its await and returns early afterwards if a newer call has started since. Cancellation tokens would need engine.Call to accept them, which I'd still have to check. The counters also leave the synchronous parts before each await as they are, so the title, the highlight and the detail heading still update at once. A stale Show then leaves currency and days untouched. Detail and month need separate counters, because one kind of request must not cancel the other. A test should fire two Show or ShowDetail calls, let the first one resolve last, and check that the second one's data is what stays on screen.